When a family tree file is opened under Mono, the family-name and relation labels on the main tab come up blank. They have the right Text and size, but no text is painted, so users cannot read names or relationships. The labels need to show their text again.

Today the test checks the labels only through objFamily(0).Text being "山田家" and objRelation(0).Text being "本家". Those checks pass even though nothing shows on screen. The labels are AutoSize and have a border. Mono seems to size such a label without counting its border, and then its GDI text path draws nothing in it. Switching these two labels to UseCompatibleTextRendering makes them draw with GDI+, which avoids that path. Changing how big the labels are, or removing the border, would alter the layout that users see, so I'd rather not do either. My.Application's Run normally sets the compatible-rendering default to False. The test host never goes through it, so AppHost has to call Application.SetCompatibleTextRenderingDefault(False) itself before the first window is created. Otherwise the test would not reproduce the real app.

The test should prove that each label actually paints something. I'll render it with DrawToBitmap and look for at least one dark pixel, with brightness below 0.2. I'll skip a 2-pixel margin on each side so the border alone can't satisfy the check. The label text goes into the assertion message, so a failure says which label is blank.